In the Relate Reports window, if the user opens the report lookup with Add, ticks nothing and confirms, the add path still runs as if a choice was made. Confirming with nothing ticked should link no reports and show no message, the same as pressing Escape.

Today cmdAdd_Click opens frmLOV.ShowLOV and leaves only when LovFilter is an empty string, which happens on Escape. When the user confirms with nothing ticked, LovFilter is the bare "!#%&" marker with no codes in front of it. The code then goes on to split strLovFilter into arrLovFIlter and process it as a real selection. What that does further down, an odd insert or some message, still needs a look. In any case it is wrong, because nothing was chosen.

I will treat a LovFilter equal to exactly "!#%&" the same as an empty one and leave the sub early. I will also update the comment so both cases are recorded. That is simpler than making the split loop skip empty codes, and it stops the work before any SQL runs. The test for report 701 ticks nothing and clicks cmdAdd. It then checks that no modal messages appear and that the link count stays at 2.